In ParallaxItem, the private fields that hold the size and repop position after scaling are named size2 and repopX2. Those names say nothing about what the values are. They should be renamed so readers can tell they are the localScale-scaled versions of size and repopX, with behaviour left exactly the same.

In Awake, the script multiplies the public size and repopX by transform.localScale.x. It stores the results in size2 and repopX2, and subtracts half the scaled width from the scaled repop value. Update moves the item left each frame and wraps it back to local x 0.678 once localPosition.x plus half of size2.x drops below -0.2. The "2" suffix only means "a second copy", so a reader has to trace Awake to learn that these are scaled values. I'll rename them scaledSize and scaledRepopX. That matches how the comment in Update already talks about "the width scaled in Awake". The computations, the -0.2 threshold and the 0.678 reset stay unchanged.

Both fields are private, so the rename can't break other scripts. I still need to update every use of them in this class. Any other reference to repopX2 in this file needs a look, since a missed one would stop it compiling. Because behaviour is unchanged, the checks that matter are that the project compiles and that the wrap point stays where it was for scaled items.